The code tree form fails to build against the current node tag type. It writes members such as Item, IsRoot and Owner, which the other tree builders no longer use; they fill Value, Kind, Key, IsSelected and Tag. Separately, the declarations node under a class or namespace never appears, because the check inspects the node's tag object rather than the code element it holds. The print commands also need the full tree of the host's open solution without passing any arguments. All this matters so that printing and exporting code works.

Right now, building the solution root fills rootTag.Item, rootTag.IsRoot and rootTag.Owner. The declarations element tag fills Item and Owner. The project and project item builders, and the print preview code that reads tags, use Value, Kind, Key, IsSelected and Tag. So I am aligning this form with them. The solution goes into Value and the owner slot becomes Tag = Nothing. The element in the declarations branch goes into Value, with Tag = Nothing. For the root, I set IsSelected = True where IsRoot was. The comment about only the solution being marked as root probably needs a look, since project and item tags set IsSelected too.

The real behaviour bug is the test TypeOf parentNode.Tag Is CodeClass Or ... Is CodeNamespace. Every node's Tag holds a CodeExtractor.NodeTag, not an EnvDTE element, so that test can never succeed and the declarations node is never added. I will cast the tag to NodeTag and test its Value instead. The alternative, storing raw elements in Tag, would break the print code, which casts nodeTag.Value to CodeElement. The cast has edge cases. If a parent's Tag is Nothing, reading Value throws. If a parent's Tag is something other than a NodeTag, the cast throws. Whether any caller can reach this with an untagged parent still needs checking. Because Or does not short-circuit, both casts run every time. That is harmless here.

The print commands want the whole tree for the open solution. So I am adding a parameterless overload that passes CodeExtractor.HostInstance.Solution and True to the existing builder, instead of repeating that call at each command site. A test should check two things. First, the root tag of a built tree has the solution in Value, its path in Key, and Tag Nothing. Second, a parent whose Value is a CodeClass or CodeNamespace gets a declarations child, and other parents do not.